The character-creation menu code is cluttered with casts that do nothing: a null explicitly cast to object when it is passed as an animation parameter, and the body-shape age (plus weight and height elsewhere) wrapped in int casts before being handed to the body-shape display. These make the calls harder to read and hide the real types involved. I'd like these redundant casts removed so the calls read plainly, with no change at all to what the menu does: the same alerts, animations and body-shape display as today.

In the create-confirmation paths, after the no/yes alert is set up and shown, the code calls _uiAnimationGroup.Play with (object)null as the parameter argument, followed by an empty progress lambda and a completion lambda that deselects the button and re-enables the page control's L button. In the age and shape handlers, SetBodyShape is called with the selected gender, (int)_editModel.baseModel.custom.GetAge(), and the slider's x and y each cast to int. The body-shape refresh helper in the other class does the same with age, weight and height taken from the HumanCustom.

None of this is a behaviour bug. It is noise. The age, weight and height getters probably already return a type that SetBodyShape accepts directly, so the int casts change nothing, and the object cast on null only matters if Play has an overload that a bare null would make ambiguous. I have to confirm both before I drop them. I need to check the return types of GetAge, GetWeight and GetHeight on HumanCustom. I also need to check Play's overloads so that a plain null still binds to the same method.

I drop the casts only where they are redundant. The slider's GetValue().x and .y keep their int casts, because those components are not integers and the casts truncate on purpose. Removing them would change the values passed or fail to compile. If a getter turns out to return a float, its cast also stays, for the same reason. For the null, I would rather remove the cast than add a named local, because the lambdas next to it already make the overload clear. The other SetBodyShape call site in the sibling class gets the same treatment, so every caller passes the getters the same way.

Since the goal is identical behaviour, the main check is that the project compiles with no new overload-resolution errors. A test should pin down two things. First, changing age or shape passes the same gender, age and truncated slider values to the body-shape display as before. Second, after the create alert appears, the animation still deselects the button and re-enables the page control's L button when it finishes.